The print and filing-status code in this namespace uses cryptic local names: `pol`, `pfn`, `nftc`, `dne`, `tmpma`, `micma`, `oall`. The reader has to work out from context what each one holds, such as whether a return counts as an amended transmission or which form file is about to print. This slows down anyone changing the amended-status logic or the condensed-form printing, and it makes mistakes more likely. I want these locals to carry descriptive names that say what they hold. Behaviour and printed output must stay exactly the same.

The code here works, but its local names hide what is going on. In both status routines a boolean called `pol` decides between "Amended" and "AmendedTrsm". In the first routine it is true when the "Fillings" sequence number is above 1. In the second it is true when T1135 "ConfAmend" equals 1. The nearby comments already explain that this flag means an amended transmission and that it wins over the date-length check. The name should say the same thing, so I'll call it `isAmendedTransmission` in both places. That keeps the two routines reading alike even though they get the flag from different sources.

The print path has the same problem. `pfn` holds an entry from `tmpPrintList`, which is either a "$CND_" reference into `_condensedForms` or a relative form path that gets joined to the install directory's Support/Forms folder. `printFormName` covers both cases. `nftc` builds the Netfile or French transmission-status footer text, so `transmissionStatus` fits. `dne` holds the "DiscBarCode" value from VPD, so it becomes `discBarCode`. I still need to check whether that local is used further down its block. If it isn't, renaming it still helps, but I won't remove it in this pass.

The form-manager locals need names that tell them apart. `tmpma` is the `ZenleRexDynamicFormMgr` built when `ForRecords` is set. It appears twice, once with `AddTslipPrintInfo_QC` and once with `AddTslipPrintInfo`, so `recordsFormMgr` goes in both spots. `micma` is the manager passed to `BuildCondensedPrintForms` for both the federal and provincial forms, so it becomes `condensedFormMgr`. `oall` is `federalForms.AllForms` and is looped over twice, once for the "FS"/t1gen names and once for everything else. `allFedForms` says where it comes from.

I'm keeping this to renames only. The code suggests other cleanups: the `nftc = nftc + ...` concatenation onto an empty string, the PascalCase local `CndIndex`, the duplicated status logic, and the non-short-circuit `&` in `_needsTouchUp`. Each of those either changes evaluation or is a separate decision. Mixing them into a rename would make behaviour hard to verify, so they can wait. The neighbouring cleanups in other files follow the same rule. For example, `TaxFormPage`'s `devidth` parameter becomes `devWidth`. That one is a public parameter, so I should search for any callers that pass it as a named argument. The calls in this file pass it by position.

Each new name has to be free in its scope. I need to confirm there is no field or outer local already called `printFormName`, `transmissionStatus`, `discBarCode`, `recordsFormMgr`, `condensedFormMgr`, `allFedForms` or `isAmendedTransmission` that the rename would shadow or clash with. This matters most in the long form-list method, where `recordsFormMgr` and `condensedFormMgr` could end up in nested or sibling blocks. Every use of each old name has to change too. `oall` and `micma` are each used in more than one statement, so a missed reference would either fail to compile or, worse, bind to some other symbol.

No behaviour should change, so tests should hold the existing outputs steady. The status routines must still return "AmendedTrsm" when the flag is set, whatever the modified date is. They must return "Amended" only when the flag is clear and the date string is longer than five characters, and "DupOnly" otherwise. Printing a "$CND_n" entry should still load `_condensedForms[n]`, and a plain entry should still load the slash-normalised path. The footer text should match in both languages. A clean build plus a comparison of printed pages for a records copy and a condensed 2D-barcode print should be enough to confirm the rename changed nothing.